In server mode 1, when a server answers a call with its own business error (for example "已收费"), the client treats it as a failed address and tries again elsewhere. The caller should get that server error once, as a ServiceException, and the request should not go to any other server.

Right now the mode-1 call path runs the Hessian call and then ServerExceptionOperateByServerType(reslutObj) inside the same try. That check throws when the returned OutPutData carries a server-side error. Because it sits inside the try, the throw is probably caught by the same handlers that deal with connection problems. They then hand off to OperateWhenConnectOver_Mode1, which treats the address as dead and fails over. So a request the server has already refused gets sent again, possibly more than once, and the caller never sees the real error cleanly. Resending a refused request can also repeat side effects.

I keep the try around the transport call only and check the result after the try, just before returning. The check itself stays the same, but only real transport failures reach the failover path now. A server error becomes a plain ServiceException for the caller. The test starts with a dead first address and a live second one. It has the backend refuse CALLPATH_MODE1_REFUSED and expects exactly one ServiceException and exactly one call to that method.